The import page class management_frm_ImportXSD0n has a private FileInfo field named FIICXCSV. The name is cryptic and says nothing about what the field holds, which makes the upload-and-copy code harder to follow. The field should get a readable name that describes what it holds, and the page's behaviour must stay exactly the same.

The field is assigned in two places with almost the same code. In each, the code builds `path` from the "SaveCSVsql" app setting and `FileName`, sets the field to a new FileInfo over `FilePath`, and then calls File.Copy(FilePath, path, true) before ClearArray(). The name FIICXCSV is unclear. Since the field wraps the file being handled, I'll call it `savedFile`. That fits the same cleanup in sibling pages, where names like Dt3/Dt4 become dtCompany/dtUser.

This is a pure rename. Neither File.Copy, nor the path construction, nor the assignment changes. I'll rename the declaration and both assignments together. I also need to search the rest of the class and its markup for any other reference to FIICXCSV so nothing is left pointing at the old name. Probably the field is never read, but I'll confirm that before finishing. The compiler will catch any missed reference. There is no new behaviour to test, so a successful build plus the existing import flow still copying the file to the configured folder is enough.